The device manager socket server's message dispatch uses message-type names that no longer line up with the names the rest of the code uses. The vendor device manager and the new device manager socket agent refer to handshake, ping, device arrival/removal and running-devices messages as HandshakeRequest, PingRequest, DeviceArrivalRequest, DeviceRemovalRequest and ClientRunningDevicesInfoRequest. The server's ProcessMessage switch should use those same names, so that it compiles against the shared MessageType enum and still routes each request to the right event handler. Each request should keep its current handler and trace logging.

Right now ProcessMessage in the device manager socket server calls MessageUtility.GetXmlMessageType on the incoming XML and switches on the result. The case labels are ClientCommandRequest, HandshakeDeviceManagerEventRequest, PingDeviceManagerEventRequest, ArivalDeviceManagerEventRequest and RemovalDeviceManagerEventRequest. Each branch deserializes the message, logs it at Verbose to the MessageViewer, and raises its event only if someone has subscribed.

The problem is naming. The MessageType enum in the Messages namespace now defines request/response pairs: HandshakeRequest, PingRequest, DeviceArrivalRequest, DeviceRemovalRequest, ClientRunningDevicesInfoRequest and their responses, with Unknown = 0 as the value meaning "not correlated". None of the old labels in this switch exist in that enum. Code elsewhere already uses the new names. The vendor device manager sends HandshakeRequest, PingRequest, DeviceArrivalRequest and DeviceRemovalRequest, and the agent switches on HandshakeResponse and similar values. This server is the one place still using the old vocabulary, so it has to move to the new names.

The fix is to relabel each case and change nothing in the bodies. ClientCommandRequest becomes ClientRunningDevicesInfoRequest. That name fits, because the branch raises OnRunningDevicesRequest, and the body still deserializes a ClientCommandRequest class. Handshake, ping, arrival and removal map one-to-one onto the new names. I could add a translation layer or keep aliases in the enum, but two names for the same wire message would just reintroduce this confusion. The enum's values are defined in one place, and the switch should refer to them directly.

Edge cases: the DTO classes keep their names (ClientCommandRequest, DeviceManagerEventRequest), so only the enum names change. Messages that GetXmlMessageType can't type come back as Unknown, and those should still fall outside these cases. I need to check how the switch's default branch handles that. I also need to confirm that GetXmlMessageType really returns ClientRunningDevicesInfoRequest for the running-devices request, and not some other value. If it mapped that message differently, the branch would quietly stop firing. The handshake branch's split between the VDM and APP blocks stays exactly as it is.

Other code has to agree. Anything that sets SocketMessage.MessageType or SocketState.MessageType needs the new names, and some senders already use them. The Monitor and RequestAlive values exist so successful sends can skip logging, so the send paths that check those should be looked at. The rest of this switch, which isn't in view here, may still have old labels for capture, frame or sample messages, and those must be renamed the same way for the file to compile.

For tests, I'd feed ProcessMessage one XML sample of each request type. A test should confirm that the right event fires with the deserialized RequestId and socket state, and that nothing is raised when there is no subscriber. A round-trip test, where the vendor device manager serializes a HandshakeRequest and the server dispatches it to OnHandshakeEventRequest, would pin down agreement between sender and receiver. An untyped message should trigger no handler.